Binding a QQ account from the settings panel leaves the saved QQ token file open when the plugin binding path runs, and the token file is mishandled. Opening the panel with no stored user info also throws. The file should always be closed, and the panel should open cleanly.

In the bind handler, when infoVO comes back usable, the handler calls userModel.BindQQ and then writes token, openId, expirationDate and deviceid through the writer sw before closing and disposing it. In the else branch it hands off to Common.plugin.BindingQQ(view) and never closes sw. That probably leaves the handle held, so later code that opens or checks the file fails. I open the writer with t.CreateText() right before the write, so a fresh writer is created just for the write. I also close and dispose sw in the else branch before handing off to the plugin. I still need to check where sw is opened earlier in this method, so that no writer is opened twice or leaked.

The second problem is in panel setup. The nickname check already guards against a null infoVO, but the next statement reads infoVO.token with no check. When nothing is stored, that throws. An early return when infoVO is null fixes it. LoginPanelMediator has the same open-before-use pattern and needs the same treatment. A test should bind through the plugin path and then open the token file exclusively. It should also open the panel with no stored info and expect no exception.